The report viewer form's components have been renamed. The company adapter is now ComTA, the report dataset is now AqareDS, and the report adapter and binding source are now ReportTA and ReportBS. The Mathra form still refers to the old CompanyAdapter and ReportDataSet names, so it no longer builds against the viewer. Its closed-by-inspection report should compile and run again with the same queries and behaviour as before.

The Mathra print handler does two things. It first sets the select text on FrmRepV.CompanyAdapter to a query over Aqar filtered on the closed-by-inspection note in MoSafatTx. It then calls ShowReport with a row query, the report name "Mathra", a count query and a title, and passes FrmRepV.ReportDataSet.Mathra as the target table. Inside ShowReport, the shared module now works through ComTA, ReportTA, ReportBS and AqareDS. It fills AqareDS.Company through ComTA and fills the passed table through ReportTA. The members this form references no longer exist under their old names, which is the whole problem.

The fix is a rename and nothing more. I point the command text at FrmRepV.ComTA and pass FrmRepV.AqareDS.Mathra. It is tempting to also touch the queries, the odd mix of date strings concatenated into the command text, or the unused-looking SttTx wording, but none of that is part of this task. Changing it here would mix behaviour changes into a compile fix. The row and count queries keep the same MoSafatTx filter, so the count still matches the rows.

Other forms, including ServcFil, Amaer, Arady and Estrha, get the same substitution. Any remaining reference to CompanyAdapter, ReportAdapter, ReportDataSet or ReportBindingSource elsewhere in the project still needs a search. To check the result, I would confirm the project builds. Then I would open the Mathra report and confirm that the rows appear, that the company header is filled from ComTA, and that the count matches the rows.